When saving a teacher evaluation, a bad teacher identifier (non-numeric or null) or any other failure during the save leaves the "Guardando encuestas..." loading dialog stuck on screen, and the user is trapped. The save should fail gracefully instead: hide the loading indicator, tell the user something went wrong, and close the screen as the existing failure path already does.

Right now, once internetActive() succeeds, the method shows the loading dialog and then builds an EncuestasAlDocenteV2. Building it includes Int32.Parse(_agd_docente), which throws on null or non-numeric input, and the code comment already admits the dialog stays up when that happens. Nothing catches the exception, so HideHud is never called and the page hangs behind a spinner. Later steps in the save could probably throw the same way.

I'll wrap the whole block that builds and saves the encuesta in a try, and add a catch for Exception. The catch hides the HUD, shows the same "Inconveniente al generar" alert, sets Variables.g_salir, and pops the modal, just like the existing else branch. That matches how failures already look to the user, and it covers every throw in the block, not only the parse. Switching to TryParse would fix only one throw. I'll also update the comment to say the dialog now gets hidden. A test should pass a non-numeric _agd_docente and check that the HUD is hidden and the alert appears.